The field-naming helper that order-entry and tooling code relies on to turn a field ID into readable names is not usable. Where its definition belongs there are only two of its format variants, so nothing gives callers the Fielder entry points: choosing a format (NO_ID, LEFT_ID, RIGHT_ID, OEMESSAGE_FIELD), looking up names for an ID or field, formatting a field with its value, or dropping non-order-entry names. Callers need these back. Each format should render names consistently, and null fields should get placeholder text, so warnings and messages read correctly.

Right now this file holds only two sealed format classes, NoIdFormat and LeftIdFormat. Both extend Fielder.AbstractFormat and use its inherited joiner and blankJoiner. NO_ID wraps the comma-joined names in brackets. LEFT_ID puts the ID in parentheses first. Both chain to a base constructor with a null AbstractFormat argument. So the file depends on an enclosing Fielder type with a nested abstract format, joiners, and a constructor taking a throwaway argument. That is the piece callers need and cannot reach here.

I'll make this file the home of Fielder itself and move the two format classes, unchanged, into a file of their own. I could nest every format inside Fielder or collapse them into one switch on a mode value. But the existing classes already depend on protected joiner fields and a null-argument base constructor, so subclasses are the lowest-friction fit. To satisfy their base call, AbstractFormat gets an internal constructor taking an object that just forwards to the protected parameterless one. The four formats become shared singletons built once in the static constructor and exposed through read-only static properties NO_ID, LEFT_ID, RIGHT_ID and OEMESSAGE_FIELD. The backing fields stay internal and readonly, so nobody can swap a format out. Format is a public interface with both applyFormat overloads, formatName and buildEmpty.

Behaviour I want Fielder to have: withFormat builds an instance. getNames hands the field ID to the format, since some formats print it. getNamesAsList asks OEMessageBook.INSTANCE for findAllNames. getFormatted appends the display value through a " : " joiner, so names "A" under RIGHT_ID with value "5" give "[A](7) : 5". ignoreNonOE returns a NonOeFielder that keeps the same format. The AbstractFormat constructor wires a FormatNameFunction back to itself, so an overridden formatName affects every name it transforms.

Edge cases. The comma joiner and blank joiner skip nulls, so null names vanish rather than print "null". The value joiner uses "null" for a null value, so a missing display string stays visible after the separator. getFormatted with a null field returns buildEmpty, which is "[NULL FIELD]". getNamesAsList with a null field returns a fresh empty list. getNames with a null OEField calls getID directly and has no such guard, so I'll leave that behaviour alone and not write a test that asserts it. Static initialisation order also matters. FIELDS is assigned before the formats, and each format's constructor runs the AbstractFormat setup, including the FormatNameFunction.

Other code this relies on still needs a look. RightIdFormat, OeMessageFieldFormat, NonOeFielder, FormatNameFunction, OEMessageBook with its INSTANCE and findAllNames, and OEField's getID and getDisplayString must all exist with matching signatures. The new file holding NoIdFormat and LeftIdFormat has to compile against the nested AbstractFormat exactly as written.

Tests should pin down a few things. NO_ID over "A" and "B" gives "[A,B]". LEFT_ID with ID 7 gives "(7)[A,B]". Null entries are dropped from the name list. The toString values are "Format.NO_ID" and "Format.LEFT_ID". getFormatted of a null field yields "[NULL FIELD]". A null display value renders as "null" after " : ". Each static property returns the same instance on every call, and withFormat keeps the format it was given.